The operator screen's jackpot settings don't hold after a refresh. Saved values such as the first jackpot's maximum and minimum, the second jackpot's maximum and the contribution percentage revert to fixed defaults when the admin values reload. Refreshing the screen with Y should show and use the values the operator saved, so configured jackpot limits actually take effect.

Right now GetAdmin hardcodes the admin values. acum1max is 100000, acum1ini is 30000 and acupor is 5. acum2max, acum3max, acum2ini and acum3ini are never loaded at all. Whatever the operator saves is ignored whenever GetAdmin runs. GetAcumulado already reads the second and third jackpots through Acum2Ini() and Acum3Ini(), but the first jackpot falls back to the field acum1ini, which is stuck at 30000. The fix is to load every field in GetAdmin from saved settings, keeping the old numbers as defaults. That means GetDouble with keys Acum1Max, Acum2Max, Acum3Max and Acum1Ini, using 0 as the default for the second and third maxima. acum2ini and acum3ini reuse the existing Acum2Ini/Acum3Ini helpers, and acupor comes from AcuPor(). I could instead have GetAcumulado read the setting directly, but the fields are used elsewhere, so loading them once in GetAdmin keeps everything consistent. I still need to confirm that the key names match what the save path writes.

The refresh handler on Y has to call dbase.GetAdmin() before CarregaValores, or the screen will redisplay stale fields. The operator test should set the percentage slider, a first-jackpot minimum and a second-jackpot maximum, and save with N. It should then type a bogus current value, press Y, and check that the saved current value, minimum, maximum and "8.00" percentage come back.